The temporary-file helper needs a test that proves it never hands out a name already in use. It must also leave alone a file that already sits at the next name it would try. Without this, a second request with the same stem could overwrite a file another part of the program still holds.

The existing test checks three things. A stemless request lands in the temp directory with a ".tmp" ending, a stem-based request for "kept" gives a file that can be removed from the cleanup list, and cleanup deletes the stemless file. Nothing checks how `getTemporaryFile` picks a name when the file for that stem already exists, or when another name derived from the stem is also taken. The comment I am adding says a file at stem plus "0.txt" is the next candidate. The implementation still needs a look to confirm that is how it numbers names and that it checks the disk, not just its own list.

The test makes `kept` exist, then writes a file at stem plus "0.txt" itself. It asserts two things. A second request for the same stem gives a name other than `kept`. The file it wrote still exists afterwards, so the helper does not delete it. I delete that file straight away because the helper did not create it. That way the later `removeFileFromList` and `cleanup` assertions are unaffected.